When two requests hit the lazily loaded status list on the same instance at about the same time, one of them can see a list that is empty or only partly filled while the other is still loading it. Callers should only ever get a complete status list.

Right now, the first call that finds `statuses` null assigns a new empty list to the field straight away. It then runs the SELECT and adds a `StatusInfo` for each row of `dtStatus`. A concurrent call sees that the field is no longer null and returns the half-built list. That's the bug. The comment already says there is no locking and that concurrent first calls may each run the query. I'm fine with that duplicate query. What isn't acceptable is handing out a list that is incomplete or still being changed.

I'll build the rows into a local list and assign it to `statuses` once, after the loop. Adding a lock would also work, but it changes the no-locking design for little benefit. If two calls race, each builds its own complete list and the last write wins, which is harmless. If the query throws, the field stays null, so a later call retries instead of caching an empty list. A test should check that an exception leaves `statuses` null and that the returned list always has every row.